The venue file helper claims to hold a venue file open and offers a way to release it, but nothing ever keeps such a file open. That misleads readers and callers. Remove the dead lock state, while existing callers of the release method keep working.

The class has a private static FileStream, _lockedVenueFile. Its only use apart from the declaration is in UnlockVenueFile, which closes it if it is non-null and then clears it. Because the field is private and nothing in this file ever assigns it anything but null, it is always null, so UnlockVenueFile never does anything. The doc comment ("Lets go of the venue file this program holds open, if any") suggests a lock that does not exist. ReadEntry takes the venue FileStream as a parameter, which suggests the callers own the stream and close it after reading or writing.

I am dropping the field but keeping UnlockVenueFile as an empty public method rather than deleting it. Code elsewhere probably still calls it, and I don't want to touch other files for a cleanup. I am rewriting its comment to say plainly that files are closed once read or written, so none is held. A test should check that UnlockVenueFile can be called repeatedly without throwing. It should also check that once a venue file has been read or written, another handle can open that file exclusively.